Some GTFS feeds ship their text files in EUC-JP, but encoding detection only reliably recognises Shift_JIS and UTF-8 today, so those feeds are misread and stop names come out garbled. EUC-JP files should be detected as "euc-jp" and read the same as their UTF-8 equivalents. Files that are not text at all should be reported as "識別不能" rather than given a wrong guess.

As I understand it, `FileManage.CheckEncode` returns an encoding name string, and `ReadCsvFile` relies on it to decode the file. The existing test only compares Shift_JIS against UTF-8, so EUC-JP has never been exercised. EUC-JP uses high bytes in the 0xA1–0xFE range for both lead and trail bytes, plus 0x8E for half-width kana. A detector that tries Shift_JIS first will probably accept many EUC-JP sequences as valid, so EUC-JP is either mislabelled or never considered. I want the detector to score the candidates by how well the byte stream fits each one's lead/trail rules, rather than simply accepting the first candidate that decodes without error. When nothing fits, for example with NUL bytes or invalid sequences, it should return "識別不能" instead of defaulting to something.

In the test I shorten the sample to "駅前" and "市役所". Short samples are where Shift_JIS and EUC-JP are hardest to tell apart, so a passing result there means something. I also add a file of mixed bytes, including 0x00, 0x81, 0xFF, 0xFE and 0x8E, that must come back as "識別不能". The test should check four things: the EUC-JP file is labelled "euc-jp", its `ReadCsvFile` output equals the UTF-8 file's, the binary file is reported as "識別不能", and the Shift_JIS result is unchanged. Callers that switch on the returned name still need a look so they can handle "euc-jp" and the unidentifiable case.